The spell-effect spawning routine in the PvP battle class is hard to read because its two local position values are named after the blizzard and vine spells, yet every spell uses them. Fire, thunder, hole and heal all read or change a value called "vine" or "blizzard", which suggests spell-specific logic that isn't there and invites mistakes when spells are added or tuned. Give these values names that say what they are: a moving horizontal spawn position and a right-hand limit of the screen area. Spell visuals, positions and damage must stay exactly as they are.

InstantiateSpell in BattlePlayPvP starts by computing two floats from the stage bounds. PositionBlizzard is batasKiri.x plus 0.3, and PositionVine is batasKanan.x plus 5. For blizzard (11), vine (12), fire (14) and thunder (16), a loop instantiates the spell's effect from gameEffect at PositionBlizzard, height 8.6, parents it to this transform, and steps PositionBlizzard by 7.68 until it is no longer below PositionVine. For hole (13) and heal (15), PositionVine is reduced by 4.5 and a single effect is placed at that x.

The logic is fine. The problem is the names. PositionBlizzard is really the x of the next effect tile, moving left to right, and PositionVine is the right edge the tiling stops at. For hole and heal, that same right edge, pulled in by 4.5, becomes the spawn point. Names tied to two specific spells make it look as if the fire case borrows the blizzard position, or the heal case has something to do with vines. Anyone adding a spell would likely copy that pattern and spread the confusion.

So I'm only renaming. PositionBlizzard becomes locateX, a horizontal locator that advances. PositionVine becomes batasRight. It is derived from batasKanan and keeps the "batas" (bound) naming the class already uses for batasKiri and batasKanan, with "Right" making the side clear. I considered deeper cleanups. One would pull the repeated tiling loop into a helper that takes the effect index. Another would give the hole and heal spawn point its own variable instead of changing the bound. Both are reasonable, but they change the structure and deserve their own review. This change should be something a reviewer can confirm line by line as behavior-preserving. The comparisons, the 7.68 step, the 4.5 offset, the 8.6 height and the gameEffect indices all stay the same.

Both values are locals recomputed on every call, so renaming them cannot leak state between spells or between calls. The rename has to be complete inside the method. Every loop condition, Instantiate position and increment in cases 11, 12, 14 and 16 must use the new names, as must the subtraction and spawn in cases 13 and 15. A missed reference fails to compile, so the compiler catches any I miss. Nothing outside the method refers to these locals, so no other file needs to change. If the base BattlePlay class or a sibling class has a similar routine with the same names, it probably deserves the same treatment later. I'll leave that for a separate look rather than assume it.

For edge cases, the behavior stays the same. If batasKiri.x plus 0.3 is already at or beyond batasKanan.x plus 5, the loop spawns nothing, as it does now. The last tile can still start just under the bound and extend past it. The DamageWithSpell calls and the tag checks on "Player" that pick the target are untouched.

A useful check is a test that records the x positions and prefab indices of the effects each spell number spawns for fixed batasKiri and batasKanan values, and asserts they match the current output. For the tiling spells, that is a sequence starting at the left bound plus 0.3 and stepping by 7.68 while below the right bound plus 5. For hole and heal, it is one effect at the right bound plus 0.5. That pins down that the rename changed no numbers.